The calculation manager and the result copy refer to this library's outputs by their own names, such as CALCModuleMinTemp, CALCNominalPVpower or Calculation_Inputerror. The library's output list does not know those names today, so code written against them cannot address our outputs. Each of those names should mean exactly the output it stands for, with the same value and the same result. The manager also names some outputs that this library never calculates. Those names should exist too, so callers can refer to them, but they must not take result storage or join the loops over real outputs.

The output enum lists every result the library produces and ends with ALL and MAX. Per its own comment, loops are bound by ALL and new outputs belong before it. Result storage is sized from these entries. The calculation manager and the result copy use different names for the same results, often odd spellings such as CALCDesignPowrStc or GUInumberOfModulesperStrings. Nothing in the enum matches those names, so every caller needs its own translation table, and those tables can drift.

Adding real new entries before ALL would be wrong. Each one would take a result slot and be visited by the loops, and the manager's names would then hold values separate from the outputs they describe. What I want is enum aliases: each manager name is assigned the existing member, for example CALCModuleMinTemp = GUIminTemperature and Calculation_Inputerror = CALCProjectState. An alias adds no slot and leaves ALL and MAX where they are. I keep the manager's spelling exactly, odd forms included, because matching those names is the whole point.

Some outputs the manager can show are never calculated here, such as Calculation_PowerPhotonGloabl, the transformer losses, the scenarios and the validity flags. I place them after MAX, starting at MAX + 1 and counting up from there. That way they get distinct values that no loop bounded by ALL or MAX ever reaches, and no result slot is kept for them. The input enum gets the same treatment, with aliases for the manager's input names and separate flag bits for the inputs it sends that no step uses.

There are edge cases. An alias shares its value with the original, so ToString on such a value may give either name, and nothing should depend on which one comes back. Enum.Parse with an alias name returns the right value. Enum.GetValues returns duplicates, so any code that iterates the enum that way rather than up to ALL needs a look. Any code that indexes result storage with a raw member must not be handed one of the past-MAX values. Where results are read by enum, I still need to check that such values are guarded rather than used as indexes.

A test should check that every alias equals its target and that ALL and MAX keep their values. It should check that each uncalculated output is greater than MAX and that these values are distinct and consecutive. It should also check that the result storage size is unchanged and that parsing a manager name yields the intended output.